Two gaps in the PPM screens. First, when a job's spec is assigned to an operator, a performance record is written, but nobody tells that operator. The work waits until they happen to look. The assigned user, and only that user, should get the "job for you to deal with" message bar, showing the job code and the assignment note. Second, the shift take-over bench lists saved take-overs, but none can be opened again. Opening a row, from the menu or by striking it in the grid, should bring up that take-over with its saved values, and saving should update that record rather than add a new one. Typing in the text boxes should count as an edit.

In ApplyAssign, after the assignment is recorded, the code only sets flag4Changed and refreshes the details. The operator is never notified. Helper4Present4PPM.SendJobBillMessage already exists with a CommMessageStyle of JobBillYouDeal, so I call it once the assignment succeeds. I address it to vAssign.UserCode alone and pass currentAssignKey as the bill plus the assignment's Description as the text. It belongs after the early return for a failed save, so a rejected assignment sends nothing. I also update the summary comment to mention the notification.

The take-over form is the bigger job. Today Present() takes no arguments and always opens a blank form. OnCommit then builds a fresh ProduceTakeOver with a new "TO" code every time, so even saving twice from one window makes two records. On the bench, ajustAssignToolStripMenuItem_Click calls Present without passing gridListTakeOvers.SelectedKeyValue, and Present cannot accept a key. I give the form a mTakeOver field that starts as a new ProduceTakeOver. Present(code) loads the existing record through Majordomo.CurRemoteProxy.OnLoad when a code is given. When the code is empty or nothing loads, it falls back to a new take-over. Loading copies the saved values into the controls: GroupCode, Acc4GroupChageUserName, BanciCode, GroupChargeUserCode, Remark and Description. The control names (txtCustomName, txtProductId, txtYearGood and so on) don't match what they hold, and I'm not clear why they were named that way, so I keep the existing mapping from OnCommit exactly.

OnCommit then works on mTakeOver. It assigns a new code, and sets StartTime, only when the code is empty, so a reopened record keeps both its code and its start time. EndTime is still set to now on every save. This also fixes the double record within one session, because after the first save the object has a code. I still need to check that the save call used further down in OnCommit updates an existing code rather than failing on a duplicate insert.

Change tracking needs care. Today only the combo box and the two memo fields have EditValueChanged handlers. Typing in the text boxes therefore never sets flag4TakeOver, and an edit made only there is silently dropped. I wire one handler to the six DXTextEdit boxes that sets flag4TakeOver. Because Present fills the controls after construction, those same handlers will fire during loading. So I reset flag4TakeOver to false at the end of loading. Otherwise a reopened but untouched take-over would be saved again and its EndTime would move.

On the bench I also hook gridListTakeOvers.OnUserStrike to the same click handler, so striking a row opens it just as the menu item does. The old test that called the parameterless Present() no longer compiles. It goes, and the PPM test class becomes partial so the new tests can live in their own file.

The tests should pin down the following. With two users signed in, assigning a spec to one of them raises the deal-with bar carrying the job code and the note. A take-over saved once and reopened by its code shows the saved values. Committing it without edits changes nothing. After an edit, commit still leaves exactly one bench row with the new value and the original start time. A text-box-only edit on a new take-over is actually saved.